The list of known DLL file names that OCR matching uses is built by the same loop copied into the test harness and the screenshot-recognition UI. Build that list in one place so both always match against the same names and cannot drift apart.

Right now this test entry point builds its own list of names. It walks m.dll_banks and every bank's files, then m.components and each component's files when that is non-null, and reduces every path to a bare name with Path.GetFileName. The recognition dialog does the same walk in its private LibraryNames helper. That helper's doc comment even says it is "the same list DiagVerify.Ocr matches against". Two hand-maintained copies of one list will drift as soon as someone changes only one of them.

I'm moving the walk onto Manifest itself, as a method that returns the names. Both callers then ask the manifest directly. The null guards on dll_banks and components go into that method, while the null-manifest case stays with the callers: the test falls back to an empty list so extraction still runs, and the dialog does the same when _main or its Manifest is null. Like the existing loops, the method doesn't check b.files for null. The names it returns, and their order, should match what the removed loops produced, duplicates included. A test should pin that down, along with the empty list for a null manifest.